Clean up the test helpers in the DibalImageDemoCSharp.Tests code. The button-click helper keeps looping after it has clicked the matching button, so a second button with the same text can be clicked too. The helper should click only the first match. The code also has a redundant using directive, and the sample image helper paints pixels that no test appears to need.

The helper that clicks a button walks the form's controls. For each control that is a Button with the given text, it calls PerformClick and then keeps going. If two buttons share a caption, both get clicked, and a handler that changes the control collection while the loop is still running could cause trouble. Returning right after the first PerformClick makes the helper do what its name implies: one click on the first match. I'm keeping the linear search rather than collecting the matches and asserting there is exactly one, because the callers probably just want "press this button."

The sample-image helper saves a 3×2 bitmap as BMP or PNG based on the extension, after setting a red pixel and a blue pixel. The tests probably only need a valid file of the right size and format, so I'm dropping the SetPixel calls. I should still check that no assertion reads those colours. The using for DibalImageDemoCSharp is redundant because the test namespace is nested under it. A test should confirm that a matching button's click handler fires exactly once.